The startup retry settings for the fabric server (StartupFabricServerRetries and StartupFabricServerDelayInMilliSeconds) are read with an initializer that uses the variable it declares. This is confusing and probably won't build with implicit typing. Reading them should be clear and dependable, with unchanged defaults.

Right now retryCount and retryDelayInMilliSeconds are each declared with var. Each one passes itself as the out argument of int.TryParse inside its own initializer. An implicitly typed local cannot be referenced in its own initializer, so I expect the compiler to reject this. Even with an explicit type it would be hard to read, because the same variable is both the parse target and the result of the ternary. The intended behaviour is in the comments above: a failed parse falls back to 5 retries and a 0 ms delay. A configured 0 makes no attempt and logs the exhaustion message. A negative value makes no attempt and logs nothing.

I'll give each parse its own out var with a distinct name (configuredRetryCount, configuredDelay) and keep the ternary fallbacks exactly as they are. I'm not moving to a helper or to explicit int declarations. The inline form keeps the comments accurate and changes nothing else in the loop. Tests should pin down several cases: a missing or non-numeric setting yields 5 attempts with no pause, configured values are honoured, 0 logs exhaustion, and a negative value makes no attempt.